When a pending work order is opened with Edit Work Order and the pane is then closed without saving, the order loses its post date. The restore on close finds nothing to restore, and the next save writes the calendar's earliest date, 1990-02-01, in place of the real one. Cancelling an edit should leave the order exactly as it was, post date included. Today a harmless cancel quietly damages data.

In the edit-load path of the work order pane, the current post date goes into CalendarComboCompletedDate. It is also recorded with WorkOrder.SetFlag("CustomPostDate", ...) so that ClosePaneInternal can restore it on cancel. Later in the same routine, LoadCloseData takes the pane's snapshot. The snapshot's ResetFlags clears the order's flags. So the CustomPostDate flag is wiped before anything reads it. When PerformClosePane restores the snapshot, the date comes back empty. The next save then stores the calendar's minimum value, 1990-02-01.

The simplest fix is to set the flag after LoadCloseData rather than before it. The snapshot still holds the loaded state, including the attention descriptions that LoadIn or LoadOut flag. The post date flag then survives for ClosePaneInternal to read. I could instead make ResetFlags skip this key, or have the snapshot hold the post date itself. Both mean changing shared snapshot code that other panes probably rely on. Moving one call keeps the fix local. I'll move the explanatory comment along with the call and add a note on why the order matters. I should also check whether any other flag set before LoadCloseData relies on surviving it the same way.

The test should pin this down. Create and save a pending order and note its CustomPostDate. Open WorkOrderAddEditPane in Edit state against that order and wait for the pane's threads to finish. Then close it through PerformClosePane, assert the close succeeds, and assert the post date is unchanged.